Failed or overlapping downloads leave the download manager stuck. A caller asking for stream data of a bundle that fails waits forever, and a caller that finds the entry already queued by someone else does not wait at all. A failed packed bundle stays in the table, so it cannot be fetched again. Lookups can miss because of filename case. The "download in progress" flag can be left cleared for good on an early exit, and WWW objects leak on timeout, retry and failure. Every request should finish, as success or failure, and leave the manager usable.

In the stream-data coroutine, the loop that waits for `m_eStateDownload` to reach `DOWNLOAD_COMPLETE` sits inside the block that handles the lookup. So it only runs on that path. A caller that finds an entry another caller queued falls straight through to `GetStreamData<T>` while the bundle is still loading. When it does run, a failed download never reaches `DOWNLOAD_COMPLETE`, so the coroutine spins forever. I'll move the wait after the block so every path uses it. I'll also make the condition "still downloading" rather than "not complete", so a failure ends the wait and `GetStreamData` can return null.

Failure also has to be undoable. The cut routine returns early for every `UsingPacking` entry, so a failed packed bundle keeps its table slot and every later request finds the dead entry. I'll let the early return apply only when the state is not `DOWNLOAD_FAILED`, so a failed packed entry is removed like any other. In the download entry point I'll lowercase `filename` before `GetDownloadTable`. The table is probably keyed in lower case, and the other lookups should be checked to confirm.

The `IsDownloadComplete` flag guards the batch routine. Today it is only cleared after the cutting wait. So two waiters can both see it true and get through, and the early `yield break` on the path check never sets it back, which blocks everything after it. I'll clear it right after the wait succeeds, claiming the slot at once, and set it true again before that early exit. Any other early exits in the routine need the same check. In the background download, the WWW object is dropped without `Dispose()` on the 10-second timeout, on a retry, and on final failure. I'll dispose it in each case, guarding the null case on retry.

The scene wrapper in the other file has to match. It must report failures to its callback, null-check the handle, and release and report on the root-lookup timeout. A test should cover these cases. A stream request for a missing bundle should end with null and not hang. Two callers asking for the same file, one of them second, should both get the data. A failed packed bundle should be removable and fetchable again. A mixed-case name should match an existing entry. After the path-check exit, a second batch should still run.